The supplier catalog order rows in the main window do not give their unit price directly, so code that sums an order from those rows has nothing to read. Each row should report its offer's price. Separately, a comment names the wrong file as holding the built RecoResult.

The nested row type in the order compose part of MainWindow holds a required SupplierCatalogOfferDto Offer, a NumberBox QuantityBox, a TextBlock MoqHint and a decimal Quantity. The price is reachable only as Offer.UnitPrice. Code that totals rows probably expects to read the price from the row itself, the same way it reads Quantity. That still needs a check in the callers. I will add a read-only decimal property that passes Offer.UnitPrice through. I prefer this to storing a copy of the price. Offer is required and init-only, so a pass-through always matches the offer and needs no extra setup. It is also the same type as Quantity, so a line total stays decimal with no conversion.

The comment above the IXROTO_OTHER_VERSION RecoResult says the built copy is in MainWindow.Bindings.cs. It should name MainWindow.16.xaml.cs, matching the corrected comment in the sibling file. A test should build a row from an offer with a known price and check that the row reports that price. It should also check that the row's price multiplied by its quantity gives the expected line total.